Form1 does not build cleanly. Three things are wrong. Clicking the Analyze button does nothing with the ball values typed into the ball fields. The window starts fully transparent and never fades in, because the Timer1 tick does nothing. And the manual click on the ball picture uses a command name that the VectorData library does not have. The wanted behaviour is this. Analyze runs the analysis table from the ball fields in the same way a live shot does. The window fades in on load. A click on the ball image sends the library's click command.

Right now the butAnalyze button_Click event has no handler in this part of Form1. Timer1 has no tick handler either. The designer leaves Opacity at 0 and Form1_Load starts Timer1, so the form probably stays invisible. The picBall click maps the pixel by integer division and calls vd.VectorProAction with vpCmd.ManualImpactMark. That member does not match the vpCmd names, which follow the VP_CMD_ pattern. Other files are being moved onto the same library names at the same time: Hand.Right_Hand and vpStatus.VP_CALIBRATE_SUCCESS. So I switch this call to VP_CMD_CLICK and leave the coordinate scaling alone.

For Analyze, the fields hold display units, but Analysis.DoAnalysis expects ball speed in ft/s. That is what vd_StatusUpdate supplies after a shot. So I pass the speed through Convert with UnitType.Speed and ReverseToFeet True. I pass the launch angle, backspin, side spin and side angle through Val. Val turns blank or non-numeric text into 0 rather than throwing, so a partly filled form still runs. The UnitType enum is being removed from Form1's conversion section in another file, so I need to check that it is still declared somewhere the handler can reach.

For the fade, each tick adds 0.25 to Opacity. Once Opacity is at or above 1, the timer is disabled, so the handler stops instead of ticking forever. A test should check three things. The form reaches full opacity and Timer1 is disabled afterwards. Analyze with the metric speed unit passes the converted speed in ft/s. A click at X=100 in a 320-wide box over a 640-wide image sends 200 with VP_CMD_CLICK.